Right now, access checks count as enabled whenever CheckAccess on a class is anything other than zero. That is wrong when the value carries other flags but not the access bit. We want access checks to count as enabled only when the access bit itself is set. The same rule should apply as elsewhere in the codebase, so objects with only other flags are not wrongly checked.

IsAccessEnabled currently returns CheckAccess != 0, and IsAccessDisabled simply negates it. The doc comment says access is checked when CheckAccess is "not None". That works only while CheckAccess holds a single meaning. It probably now packs several bit flags, so any non-zero value, even one with only unrelated bits set, turns access checking on. The fix is to test the specific access bit rather than the whole value.

I could write the mask test inline here. But there is a shared helper, AccessRightsHelper.CheckAccess in SelroLia.DOCs.Common, and delegating to it keeps the bit semantics in one place. That means importing that namespace. I should check that the helper's parameter type matches the CheckAccess property type, and update the doc comment to say the access bit decides. Other callers that compare CheckAccess to zero directly probably need a look too. Tests should pin down four cases: zero gives disabled, the access bit alone gives enabled, other bits without the access bit give disabled, and the access bit combined with other bits gives enabled.